In the god-altar guide, the "点击选择" step can no longer find the god cell in the god-choosing panel. The cells under Panel/UIGrid are no longer named PetTextureCellPrefab(Clone); they carry names like PetTextureCellPrefab_4102. As a result the guide stalls before the player picks a god. The guide should point at the first god cell whatever it is named, so the player can pick a god and go on to choosing the materials.

OnGodButtonClick looks up "Panel/UIGrid/PetTextureCellPrefab(Clone)" under GodChosePanel(Clone) and hands the result to PointToGameObject. The test that goes with this step now expects the cell to be named PetTextureCellPrefab_4102, a per-god suffix. A fixed name therefore misses it. I could hard-code the new name, but that ties the guide to one god id. Instead I take the UIGrid and point at its first child. Hitting the first entry is what a generic "点击选择" step wants.

The weak spot is that GetChild(0) throws if the grid is empty or not yet filled, and the lookup fails if the grid is missing. The panel probably fills the grid before this callback, but that still needs a look. The test should check that the first cell is pointed with "点击选择", that clicking it moves to "选择消耗的材料" on the altar's rightGroup, and that tiplbl shows the chosen god.